The certificate profile tests only cover a certificate without a subject alternative name. Nothing checks how the profile reads names when a directory name is present in that extension. Add a test so the common name and corporate name derived from it stay correct.

The existing test issues a certificate through TestPki.Issue and checks that GetSubjectAltName returns null, that the country is "JP" and that the common name is "Good". The other path is never exercised. That is a certificate carrying a SubjectAlternativeName extension whose GeneralNames hold a directory name. In that case the profile probably prefers the alt-name's directory name when it reports the subject common name and corporate name, so a regression there would go unnoticed.

I'll reuse the existing issuer key, CA and TestPki.Issue helper rather than write a separate fixture. Its `more` callback lets me add the extension as non-critical, with a single directory-name GeneralName of "CN=Alt Name,O=Alt,C=JP". The certificate subject stays "CN=Holder,O=Test,C=JP" so the two sources give different answers. The test should pin down three things. The alt name yields exactly one directory name. GetSubjectCommonName returns "Alt Name" and not "Holder". GetSubjectCorporateName returns "Alt" and not "Test". No production code needs to change for this.